Starting copy 1's first stage with its battle begun is written out inline in a test, and other battle tests need the same start. Tests that put the player in a campaign battle should share one way of starting the stage, the way GDCopy.ResCopyPlay starts it (scene 400).

Today MainCityJobsTests reaches a battle with six lines of its own. It loads copy 1 through GameData.Copy.loadCopy, starts the copy mission, waits until MainProcedure.GetGameLevel() is a GameLevel_Copy, pumps 30 frames and calls StartGame on the level. Any other test that wants a running stage would have to copy that sequence. A protected helper on SignedInTests that runs it and returns the GameLevel keeps the steps in one place, and every signed-in test class already derives from that base.

The asserts stay inside the helper, so a failed load or a level that never arrives still fails the calling test at the right step. The 30-frame wait stays unasserted because its predicate is always false; it only gives the scene time to settle before the battle begins. MainCityJobsTests shrinks to one call that assigns level. The test should still check that the back key during the battle brings up message 14, now through the helper.